The battle tests reach a fight by calling GameStateManager.StartCellBattle directly with a cell id and map name. When a battle ends, they call the end dialog's close handler in code. That skips the path a player actually takes: opening the global map, tapping a cell, pressing its attack button, and later tapping the dialog's close button. A broken popup or a broken button wiring would go unnoticed. These tests, both the enemy player attack and the lost NPC battle, should drive the game through the same taps a player makes.

Right now AttackTheEnemy and the NPC defeat test each boot to the main screen and end the tutorial themselves. They subscribe to GameStateManager.SwitchComplete to catch the BattleVisualizer and then call StartCellBattle with "c2"/"enemyMap" or "c4"/"npc_c4". Once the BattleEndDialog appears, they call dialog.OnCloseButtonClick(). That call appears in the enemy test's body, in the follow-up test that chains AttackTheEnemy().OnCloseButtonClick(), and in the NPC test. So the global map's cell popup and the dialog's close button are never exercised. These tests only prove that the battle and server logic work once we are inside.

The global map tests already have a helper, OpenGlobalMap, that boots, ends the tutorial and goes back from the base screen to ScreenGlobal. That is exactly the prelude I need, so I'll make it internal instead of private and call GlobalMapJobTests.OpenGlobalMap() in place of the duplicated boot and tutorial calls. After that I click GameObject.Find("c2") (or "c4"), wait with StartTests.RunUntil for an object named "AttackButton" and click it. The map name is no longer passed by the test; the popup has to pick it. That is the point, because the test now proves the cell's data leads to the right map. I keep the SwitchComplete subscription and register it before the clicks, since the switch may complete during the click handling or a later frame.

For closing, I replace each direct handler call with EngineHost.Click(GameObject.Find("CloseButton")). In the chained test, AttackTheEnemy's return value is then unused at that call site, but the method still returns the dialog for the test that inspects it. One edge case is timing. The attack button appears only after the popup opens, so it is found with RunUntil rather than a plain Find. The close button is looked up right after the dialog is found, which assumes it exists as soon as the dialog does. Also, "CloseButton" is a generic name. If the global map or popup leaves another object with that name alive, Find could hit the wrong one. That is worth a look if a test misbehaves.

The tests should still pin down the same outcomes: battle reached, the enemy's pending "battleResult" service, victory false against the NPC, and a return to ScreenGlobal with c2 present again. The difference is that each step now goes through real UI objects. The comment above AttackTheEnemy should mention the popup, and the NPC test gets a short note saying the base is attacked from it.